The multi-value log record wrapper misbehaves in two ways. Disposing it can fail when its entry array was never filled in. After construction the entries are not ready for use. The data count can come out negative instead of covering its full unsigned 16-bit range of 0 to 65535. Construction and disposal should both be dependable.

In Dispose, the loop walks this.dataEntries and disposes each entry wrapper. If the array was never allocated, the loop throws a null reference exception and disposal fails. In the constructor, the last step is the check that throws BACnetAccessException. After that check nothing sets up the entry array, so the entries are never created during construction. The DataCount getter returns BACnetGetLogDataCount directly. The comment there says the native value is an unsigned 16-bit count widened to int. Returning the raw call probably lets a large count show up as negative if the interop signature is signed, so I cast it through ushort to keep the value in 0 to 65535.

I call the existing allocDataArray once the native check passes, so a successfully built object always has its entries ready. I also guard Dispose against a null array, because an object that throws partway through construction can still reach Dispose. Falling back to an empty array keeps the loop unchanged. allocDataArray probably reads DataCount, so the cast has to be in place when it runs. I still need to check whether anything else calls allocDataArray and would now allocate twice. Tests should check that Dispose with no entries does not throw, that entries exist right after construction, and that a count above 32767 reads back positive.